The alarm list view model is hard to read in a few spots. When alarms are auto-acknowledged, and when it builds the lists of unacknowledged warning IDs and system-error IDs, it decides an alarm's kind by casting its file type to a bare number. Nothing says which number means which kind, so the checks are easy to misread or break. Also, the variable that holds the matching view model of a removed alarm is named as if the alarm were new. I want these spots to read plainly, with no change in behaviour, as part of the wider naming cleanup of the view models.

Today four places in this view model classify an alarm by casting the result of FileDefinitions.GetFileTypeFromID(alarm.Alarm.IdentificationNumberFile) to int and comparing it against 20000 or 60000. Two of them sit in the auto-acknowledge branches. There, an alarm that is not acknowledged, is of the matching kind and has RecordingFileState.NotAcknowledged is passed to AsyncDeviceCommunicator.AcknowledgeAlarm with "Auto". The other two collect the distinct IdentificationNumberFile values of unacknowledged alarms of each kind. The method already returns a typed value, so casting it to int only throws that meaning away, and a reader has to know from elsewhere that 20000 is the log warning type and 60000 the system error file type.

I'll compare against the named members FileType.LogWarning and FileType.SystemErrorFile instead of casting. That keeps the comparison in the enum's own terms, and the compiler will catch a typo in a name where it would accept a wrong number. I won't add local constants for 20000 and 60000. That would still duplicate knowledge the enum already holds, and it could drift from it. The one real risk is that the swap is only behaviour-neutral if LogWarning is 20000 and SystemErrorFile is 60000. That's probably the case, but I need to check the enum definition before relying on it. I also need to confirm that GetFileTypeFromID really returns FileType and not some other enum that only shares those numbers.

In the CollectionChanged handling for removed items, the local that holds the view model matched by reference to the removed Alarm is called newAlarm, which reads as the opposite of what it is. I'll rename it to removedAlarm. The null check, the unsubscription of OnAcknowledgedChanged from RecordingFileStateChanged, and the Alarms.Remove call stay the same. This matches the rest of the cleanup, which replaces single-letter and misspelled names in AlarmViewModel and DeviceEditedEventArgs, gives the MainViewModel header fields underscore names, and drops stray path comments and temporaries that are returned right away.

No other call sites need to change in this file, since only the comparisons and a local name move. A test should pin the classification. With a mix of alarms of both kinds and of some other kind, in various acknowledged and recording states, only unacknowledged warnings, or system errors, in the NotAcknowledged state are sent to AcknowledgeAlarm. Each ID-collecting method should return each unacknowledged ID of its kind once and skip duplicates. Another test should remove an alarm from the source collection and check that its view model leaves Alarms, while removing an alarm with no matching view model does nothing.